The drive lever gauge's needle breaks when a lever has only one brake notch or only one drive notch. With Neutral at 1, or with Neutral one below Maximum, the needle position becomes undefined instead of a sensible end. Lowering Maximum while setting it can also leave Neutral equal to Maximum, so there is no drive notch at all. A single brake notch should show at the left, a single drive notch at full right, and one drive notch should always remain.

In CalcNeedlePos the brake branch divides value by Neutral - 1, and the drive branch divides value - (Neutral + 1) by Maximum - (Neutral + 1). When Neutral is 1, the only brake notch is 0, so the result is 0 / 0, which gives NaN. When Neutral is Maximum - 1, the only drive notch also gives 0 / 0. The existing comment claims the position is clamped, but Math.Max and Math.Min do not turn NaN into a number, so the clamp does not help. There is a second cause. When SettingMaximum lowers Maximum, the correction only pulls Neutral down to Maximum. That leaves Neutral equal to Maximum, so there are no drive notches and the drive divisor can even go negative.

I will guard each division and give the degenerate case a fixed meaning rather than patch NaN after the fact. A lone brake notch maps to 0, the left end. A lone drive notch maps to 1, full right, so it is visibly different from Neutral, which stays at the left. I am not forbidding Neutral = 1, because a lever with one brake notch is a real layout. The SettingMaximum correction becomes Neutral > Maximum - 1, which sets Neutral to Maximum - 1 and keeps one drive notch. The coercion for Neutral itself probably needs a look too, so it enforces the same bound. Tests should cover three cases: Neutral 1 in Brake state gives position 0, Neutral at Maximum - 1 in Drive state gives position 1, and lowering Maximum to Neutral moves Neutral to Maximum - 1.